When the property-type combo box in the BTL/FAF form ends up with no selection, its selection-changed handler crashes. This can happen when the list is cleared or reset after loading. Instead of throwing, the form should treat "nothing selected" as a valid state and hide the garage location field, as it does for any other value that doesn't need it.

The handler returns early until m_loaded is set, then reads SelectedIndex and indexes straight into Items with it. When a ComboBox loses its selection, SelectedIndex becomes -1. Indexing Items with -1 throws before the cast ever happens. Even when the index is valid, the `as displayData` cast can yield null, and then reading ValueText throws. I'll guard both: currentToggle becomes null for a negative index, and the check against "1", "5" and "9" only runs when currentToggle is non-null. A null toggle then falls through to the existing else path, which probably hides lblPropertyGarageLocation and turns off field scope for cmbPropertyGarageLocation. I still need to confirm that the else branch really does that.

I'm keeping the three values exactly as they are, because the comment says stored answers depend on all of them. Returning early on null would also avoid the crash, but it would leave the garage field in whatever state it was in before. Hiding it keeps the UI consistent with the selection. A test should clear the selection after load and assert there is no exception and the garage label is hidden. It should also check that selecting "1", "5" or "9" still shows the label.